The XML documentation comments in the Cylinder3d / CylinderLine3d source contain spelling mistakes and auto-generated summaries that don't read as English. Examples are "cicular", "with" where "width" is meant, the repeated "Intersectses …" summaries, and "Withes the radius." The region label "clalculation" is also misspelled. These strings appear in IntelliSense and in generated API docs, so users see them and they make the library look careless. Please clean up the wording so the summaries are correctly spelled and describe what the members do. Behaviour and public signatures must not change.

The file holds two related types, Cylinder3d and CylinderLine3d. Their doc comments were evidently produced by a tool that derives a summary from the method name. That is where "Intersectses the specified cylinder." comes from, on every Intersects overload. It is also where "Withes the radius." comes from, on the method that returns a copy with a new radius. Alongside those there are plain typos. The class summary says "cicular cross section". The Box3d constructors of both types say "Only the length, with and height are extracted". And one region directive reads "#region clalculation".

None of this affects compilation or runtime. It is all comment text, plus one region label that the compiler ignores. What it does affect is anything that surfaces the XML docs: editor tooltips and generated reference pages. So the fix is purely textual, and the rule I hold myself to is that no code token changes. No identifiers, signatures, parameter names or param tags are touched, only summary sentences and the region label.

For the "Intersectses" cases I just correct the verb to "Intersects", keeping the rest of each sentence as is ("the specified cylinder", "the surface", "the specified cylinder1"). I could rewrite each summary to describe exactly what kind of intersection test it performs. But that needs reading every overload's body carefully, and it risks stating something inaccurate about the geometry, for example whether the cylinder is infinite. Some param comments already say "an infinitely long cylinder", and I leave those as they are. A minimal correction keeps this pass low-risk.

"Withes the radius." is different. Simply fixing the spelling gives "With the radius.", which still says nothing. Here I write what the method does: it returns a copy with the given radius. The method's name and the surrounding returns tag suggest it is a copy-returning method rather than a mutator, but I should check the body once before committing to the word "copy". The same pattern probably exists in other files of the namespace, for example "Withes the heading" on an angles type, "Shortests the connection" on a segment type, and "orirgin" in a circle comment. Those belong in the same cleanup for consistency, with the With summaries phrased in the same "Returns … with the given …" style.

Edge cases are minimal. Renaming "#region clalculation" to "#region calculation" must keep the matching #endregion intact, and I leave that line alone. I also avoid reflowing comment lines, so that XML tags stay well-formed and no param block is accidentally merged or split. The two "length, width and height" fixes sit in different constructors, one on Cylinder3d and one on CylinderLine3d, and both need the correction.

There is nothing behavioural to test. The useful check is that the project still builds, with XML doc generation enabled if it is on, and produces no new documentation warnings. That would catch a broken tag. A quick search for "Intersectses", "Withes" and the other misspellings across the namespace afterwards confirms none remain.